The media library's grid view should lay its cards out in lines that wrap to the width of the pane. While the workspace is reworked for that, the inline rename box must still hand keyboard focus back to the workspace after Enter or Escape.

The rename box's KeyDown handler covers two keys. On Enter it marks the edit committed, calls onCommit with the box text, and moves focus to MediaWorkspacePanel, falling back to MediaWorkspaceScroll. On Escape it calls onCancel and moves focus the same way. Moving focus off the box is what ends the edit visually. Because Enter sets committed first, the lost-focus handler that follows does not commit a second time. I am reworking the workspace: the grid gets a new wrapping panel in the Shared controls, and the list and grid builders move into their own partial file. With that, the named element inside the scroll viewer is probably now MediaWorkspaceStack, so the old MediaWorkspacePanel reference has to follow it or the build breaks.

I keep the existing shape, a nullable UIElement cast with the scroll viewer as fallback, and only retarget it. That way focus still lands on the container that holds the items rather than jumping to the outer scroller. I should check that MediaWorkspaceStack can take programmatic focus. If it cannot, the fallback never runs, because the null-coalescing only covers a missing element, not a failed focus call. Any other code that still uses MediaWorkspacePanel needs the same update. A test should check three things. Enter calls onCommit exactly once even though the following focus loss fires the lost-focus handler. Escape calls onCancel and never onCommit. In both cases focus leaves the box.